Renaming a panel's tree label goes wrong when the existing label does not start with the zero-width space that CreatePanelTree writes. The first real character is treated as the marker and lost, which corrupts the indent or the name. Labels without that marker should keep their text and indentation intact.

Right now, when sOld is not empty, the code takes the first character as the zero-width space and strips it unconditionally. That only holds if CreatePanelTree wrote the label. A label from somewhere else, perhaps an older save or a manually set parameter, can start with ordinary indent whitespace or with the name itself. In that case the first space or letter ends up in sZWS and gets re-attached wherever sZWS is used, while the indent computed after it is one character short. I'll check whether '\u200B' is actually present. If it is, sZWS holds it. If not, sZWS is empty. Then I strip exactly sZWS.Length characters. The empty-string guard above makes indexing sOld[0] fine.

The IndexOf/FirstOrDefault logic after this stays as it is. For an all-whitespace label it still gives -1 and keeps no indent. Tests should cover a label with the marker, one without it that starts with spaces, one that starts directly with the name, and a label that is only the marker.